The three token filter fields on CodeCompletion are named tokenFilter1, tokenFilter2 and tokenFilter3. Nothing in those names says which kind of token each one matches, so anyone reading the static constructor or the Utilities properties that return them has to look at the constructed type to find out. I want each field's name to say what it filters: identifier tokens, default tokens and operator tokens. Behaviour should not change. The goal is only that the field names explain themselves where they are declared and where they are used.

In CodeCompletion there are three static readonly fields of type FSharpFunc<IToken, FSharpOption<Unit>>, each marked DebuggerBrowsable Never. The static constructor assigns them. tokenFilter1 gets an IdentifierTokenFilter built with an IdentifierId. tokenFilter2 gets a DefaultTokenFilter built with a DefaultId. tokenFilter3 gets an OperatorTokenFilter built with an OperatorId. The numeric suffixes only reflect the order of assignment, and nothing ties them to the filter's purpose. I'm renaming the fields to identifierToken, defaultToken and operatorToken, which match the filter types they hold.

I'm not considering a wider restructuring. The fields are still initialized eagerly in the static constructor, because its comment says later reads expect every definition to exist already. Renaming is enough and keeps that ordering guarantee. The types, attributes and initializers all stay exactly as they are, and textFormatter is untouched. The fields are internal, so any other references in the assembly have to be updated along with the declarations. Three property getters in the Utilities class return these fields, and they need to point at the new names. I'll search the rest of the project for any remaining uses of tokenFilter1, tokenFilter2 or tokenFilter3. Anything that reaches these fields by name through reflection would probably also need checking.

No runtime behaviour changes, so the build mostly covers correctness. A useful test would confirm that each Utilities property returns an instance of the expected filter type: identifier, default and operator respectively. That guards against the names and the assignments getting swapped.